When an XmlProcessorException is caught as a plain Exception, its Message is the generic base text and InnerException is null, so logs and generic handlers lose the real error text and cause. The text and cause should be visible through the base Exception too.

XmlProcessorException stores the error code, the message and the inner exception in its own fields. The three-argument constructor never calls the Exception base with them, so the base Message falls back to the default text and InnerException stays null. Because the class declares its own Message, which hides the base property rather than overriding it, any code that holds the object as Exception (logging, catch-all handlers, ToString) reads the default base values. The two-argument constructor chains into the three-argument one, so fixing that one covers both.

I could change Message to an override, but passing message and e to base(message, e) is smaller. It also fills in InnerException, which an override alone would not. I keep the existing fields so callers of the derived type see no change. The header comment needs updating to say the values now also go to the base. A test should catch the exception as Exception and check that Message equals the given text and InnerException is the given cause, including when the cause is null.